Three error paths in the admin console view model leave things in a bad state. An early return while a pick item was recently selected leaves the display-data lock held, so later refreshes stall. After an unexpected error, the busy indicator stays on. When sending the log fails, the user sees no failure status. All three should recover cleanly and give the user accurate feedback.

In the display-data refresh, the code takes the lock_DisplayData mutex and then returns early if fewer than 3000 ms have passed since LastSelectedPickItemTime. It never releases the mutex on that path, so every later attempt to take it blocks. I'll release it just before that return. Wrapping the whole body in try/finally would be tidier, but I can't be sure how the other exits handle the mutex, so a targeted release is less risky. I still need to check that no other early return skips the release. A test should show that a refresh inside the 3000 ms window is followed by a refresh that still runs.

In the catch block that sends the "ErrorMessage" message and calls PostError, IsBusy is probably set to true earlier and never cleared when an exception is thrown. I'll reset it there. Likewise, when the log send fails, I'll set SendLogStatus to SendLogFailed before the 1500 ms sleep so the user sees the failure.